The jackpot widget breaks when pool data is not what it expects. Teardown only destroys pools whose IDs run 1, 2, 3 and so on. Any other IDs either throw on a missing key or leave pool objects behind. The rotation animation runs even when the model has no jackpot pools. Data validation misses an index exactly one past the end of the pool array or the container array. It also only logs a failure and still reports the data as valid. Teardown, animation and validation should all cope with whatever pool data the server sends.

Destroy walks `_pools` with a counter from 0 to Count−1 and reads `_pools[i + 1]`. That only works when the dictionary keys are exactly 1 to Count. The comments beside the field and the loop already admit this. Keys are pool IDs, and nothing in the setup code forces them to be contiguous or to start at 1. So a gap or an offset throws KeyNotFoundException and misses some widgets. I'll iterate `_pools.Values` instead, so every stored widget is destroyed once whatever its ID. The loop only calls DestroyGameObject and does not touch the dictionary while enumerating, so the following `Clear()` and null assignment still run safely afterwards. Both comments get rewritten to match the new behaviour.

In RotatePoolsAnimation the only early exit is a null `_jackpotAnimator`. The body goes on to use the model's pools, so a null or empty `_model.JackpotPools` probably ends in a null reference or an index error. I'll widen that early return to cover a null array and a length of zero. Checking inside the body would spread the same test over several places.

The validation block has two faults. It compares `Length < index`, but `index` is used as a zero-based position. An index equal to Length is already out of range, yet it passes, so the check has to be `<=`. This applies to both `_model.JackpotPools` and `_poolContainers`. Also, both branches build an exception and log it through F88LoggingUtil.DebugLog, but leave `success` alone. The caller then goes ahead with the bad index. Each branch should set `success = false` after logging. The logging stays as it is because the message already names the field and the index. I still need to confirm that `success` is the value this method returns and that callers really stop when it is false. If a caller ignores it, the out-of-range access just moves further down.

Tests should cover the following. First, Destroy with pool IDs that are not 1..Count, for example a single pool with ID 5 or IDs 2 and 7; it should not throw and every widget should be destroyed. Second, RotatePoolsAnimation with a null and with an empty JackpotPools array; it should return without error. Third, validation with an index equal to the array length and one greater for each array; both should log and report failure. Fourth, validation with an index of Length−1, which should still pass.